The stock movement journal loader and similar business tasks still refer to old enum member names: wfDSourceNormal for data sources, and wfGlobalError for error types. Calls should use the current PublicEnums names consistently, so the code builds against the current enum definitions and reads data and reports errors uniformly.

In MovementJourMain.mbLoadJournalMain, the recordset over tdStockJournalMain is fetched with PublicEnums.wfEnumDataSources.wfDSourceNormal. The catch block reports the SQL error with PublicEnums.wfEnumErrorTypes.wfGlobalError. Other stock-movement classes, the purchase proposals code and the sales orders code have the same pattern. Between them they use wfDSourceNormal, wfSourceCopy, Userdata, wfGlobalError, wfErrorError and Critical. The naming convention the code settles on is wfDataSourceData and wfErrorTypeError, so I switch to those.

I am not adding aliases to the enums. Keeping several names for one thing is what causes this drift in the first place. Some old names may map to different values than the new ones. One example is wfSourceCopy against wfDataSourceData. For each call site, I still need to check whether the record source or error severity really changes. The error-type change matters most in catch blocks, because callers may filter on severity. The other call sites still need a look with a project-wide search, to be sure no old member name remains. At minimum, a build and a load of a journal pin this down, and so does a check that a failing query records an error of type wfErrorTypeError.